Field names across the game scripts don't consistently follow the prefix convention. Some floats use m_n or m_b, and some instance fields use s_ while some statics use m_. In this class, the static overlay countdown is prefixed like an instance member. Readers get misled about type and lifetime. Names should match what each field actually is, with no behaviour change.

In ScreenManager, the overlay timer is a private static float. It starts at a tenth of ConstantManager.OVERLAY_DELAY and counts down by Mathf.Clamp01(Time.smoothDeltaTime * 60) each pass. When it drops below zero, it toggles the MarketingManager overlay and resets to the full OVERLAY_DELAY. The field is named m_fOverlayCounter, which suggests per-instance state. It isn't: the value is shared across instances and lives beyond any one ScreenManager. The neighbouring s_fBottomMargin already uses the s_ prefix for a static, so I'm renaming the field to s_fOverlayCounter. Changing the field to instance scope would also fix the mismatch, but that would alter behaviour, because the first-show delay would then restart per instance.

The field is private. Its declaration and the update block look like the only places it is touched, though I'll search the file to confirm. The sibling scripts get the same treatment in the same pass. Floats named m_n or m_b become m_f, the instance-level s_fSpeedOffset becomes m_fSpeedOffset, and the bool m_nAnimateScore becomes m_bAnimateScore. No logic, constants or comments change meaning. The main check is that everything compiles; a test could confirm that the overlay still toggles after the same frame counts as before.